In LoadVehicleTable, the local names are misleading. The table-name variable is misspelled as "vehcicleTable", and the connection and adapter are called openExcelIPC and adaptOpenIPC, as though this method read an IPC sheet and not the Vehicle sheet. That makes the loader harder to read and easy to confuse with other import routines. The names should describe what the method actually handles, and its behaviour must not change.

LoadVehicleTable builds a connection string from the filename and opens an OleDbConnection. It fills a temporary table named "VehicleTemp" in _dsVGHG from "SELECT * FROM [Vehicle$]" and checks column headers such as "vehicle index no" and "annual sales - cycle 8". In the finally block it removes the temp table if one was created and closes the connection. The logic is fine, but the locals still carry "IPC" names that are unclear for a vehicle loader, and the string holding the table name is misspelled. I will rename them to vehicleTable, openExcelVehicle and adaptOpenVehicle, which follows the wording the method and SQL already use.

Because this is a pure rename of locals, every use has to move together. That includes the Fill call, the Tables lookup, the Remove in finally and the Close. If one is missed in the finally block, the code will not compile, so the compiler catches stragglers. I am not restructuring anything, for example with using blocks for the connection, because that would mix a behavioural change into a naming cleanup. Related renames of opaque locals in other data-access code belong to the same tidy-up. Tests should still confirm that loading a valid Vehicle sheet fills the data, and that the temporary "VehicleTemp" table is removed afterwards, both on success and when header validation fails.